Doc comments on the cloud audit log data provider point readers to section numbers of a spec ("§2.3") that readers of the code cannot look up. Strip those spec section references so the comments explain themselves. Other files get the same cleanup.

The class summary on CloudAuditLogDataProvider calls it the "§2.3 audit log". The comment on Retention says "30 days, per spec §2.3." Both only make sense to someone holding that spec. A reader of the codebase has no way to follow the reference, and it will go stale if the spec is renumbered. The information that matters is already in the code: rows expire at ExpiresAt via a Mongo TTL index, and Retention is TimeSpan.FromDays(30). So I reword the summary to "Cloud audit log" and reduce the Retention comment to "30 days."

I am changing comments only. Retention stays at 30 days, and the class, constructor and TTL behaviour are untouched. I don't add a test, because nothing observable changes. The same "§" references probably appear in other providers and services too, so I should search the project for the section sign and clean them up the same way.